The design-time collection editor for OBDELIXOlForms collections does not work when run on Mono. Mono's CollectionEditor asks for the new-item types during base construction, before our field is set. The editor's form reference also stays empty. The editor should open and add items correctly on Mono as it does on .NET.

OBDELIXOlFormsCollectionEditor keeps its item types in a `types` field that starts out null. It is probably filled only in our constructor body. Mono's CollectionEditor calls CreateNewItemTypes from inside its own constructor, and that call happens before our constructor body runs. So on Mono the override returns null, or fails, and the editor cannot offer OBDELIXOlFormsCollectionItem. I will give the field an initializer holding that single type. Field initializers run before the base constructor call, so the value is there early. The assignment in our constructor can probably stay as it is, but I still need to check it sets the same value.

The `collectionForm` field is declared, but CreateCollectionForm never assigns it. Any code that reads it later sees null. I will store the base form in it as the form is created. The rest of that method, such as the title setup, does not change. A test should build the editor under Mono. It should check that CreateNewItemTypes returns OBDELIXOlFormsCollectionItem and that collectionForm is not null after the form is created.